Two UI tests for module 26004 write sysparm parameters 3455, 3456 and 3457 straight into the database, run the document workflow, and then blank the parameters again. The running client keeps its own cached values for these parameters, so it may not see the test's settings, and later tests may see stale values after the reset. The tests should make the client pick up each parameter change, the way a user's 刷新 in the main window does.

Both tests run an ExecuteNonQueryStr update against sysparm for cid=1 and parmcodes 3455–3457. The try block sets the address, 'YBSAPP' and either 'YBSSECRET' or 'OTHER'. The finally block sets them back to ''. Nothing tells the client-side parameter cache in Ui.FM that the rows changed. If an earlier test, or the app's own start-up, already read these parameters, RunModule(26004, …) and OpenDoc work with the old values. The test is then not exercising the YBS configuration it means to, and its result depends on test order. The reset has the same gap from the other side: a later test could still see the YBS settings after the rows are blank.

The fix is to drop those cached entries with Ui.FM.RemoveVar(3455, 3456, 3457) right after each update, both in try and in finally. That matches what the main window's 刷新 does after a user edits parameters, so the test follows the real refresh path and does not rebuild the whole Ui or reload every variable. Removing only these three codes leaves other cached parameters alone. Clearing in finally matters even when the test body throws. The existing assertions on the opened document should now reliably reflect the configured values, and running either test after the other should give the same result as running it alone.